A game that was already reported live turns up a second time in the post-game history once the League account history import runs. The import brings the same match back under a different report id. The history should hold each match only once, and the live report with its coaching content should be the one kept. The history is also too long and should keep fewer records.

Right now AppendRangeAsync deduplicates on ReportId alone. It drops stored records whose ReportId is among the new ones, takes the incoming records distinct by ReportId, and trims the result with Newest. A live report and the "lcu-" report built from the account history for the same game have different ReportIds, so both get kept. The service comment near AppendRangeAsync says every refresh appends all surviving matches again, which means this happens on every refresh. I am keeping ReportId replacement and adding a MatchId check on top. I build a set from the non-empty MatchIds of the surviving stored records. An incoming record goes in only if its MatchId is empty or is not in that set yet, and adding it puts its MatchId in the set, so a duplicate inside the same batch is also caught. Empty MatchIds stay exempt, because reports with no match id have nothing to compare on.

The stored record wins over the imported one on purpose. The live record carries coaching data such as Strengths, which the import does not have. There is one edge: an incoming record whose ReportId replaces a stored one is still checked against the other stored MatchIds. I am lowering the default maximumRecords from 500 to 100 and updating the class summary and the service comment. The test should append a live report for match 7001 and then import lcu reports for 7001 and 7002. It should pin that the result is live-1 followed by lcu-7002, and that the live report's Strengths survive.